Parameter validation accepts values that later break the write. A sensor type, decimal point, filter constant, baud rate, data format or function selection typed as "2.5" passes because only IsNumeric is checked, and the conversion to an integer then fails. Sensor type also has no 0–7 range check. Sensor upper and lower limits are currently rejected whenever they are whole numbers. Validation should accept exactly what can be sent.

Right now the switch on parameter_adr leaves cases 1, 4, 5, 8, 9 and 10 as a bare break. Any text that passed IsNumeric goes through, so a decimal reaches TranferParameter, whose Convert.ToInt32 on these coded and integer parameters is probably what throws. Cases 2 and 3 are inverted: they set IsRight = false when IsInt(value) holds, so a plain upper or lower limit like "100" is refused. I'll require IsInt for the integer cases and return false early, so Convert.ToInt32 never sees bad text. Case 1 also gets its documented 0–7 bound and sets IsRight = false outside it, matching how the existing range checks flag values. For the limits I'll require IsFloat, which should allow whole and decimal numbers but still reject a bare "-" or "." that IsNumeric might let through.

Case 27 and addresses with no case stay as they are. Tests should check that "2.5" fails for cases 1, 4, 5, 8, 9 and 10, that 8 and -1 fail for case 1 while 0 and 7 pass, and that "100", "12.5" and "-3" pass for limits while "-" and "." fail.